The scene dump prints each UI object once for every component it finds. An object with both a text and a button therefore appears on several lines, and reading the output is tedious. The dump also never says which sprite an image shows, so icon changes (powerup or ultimate icons, for example) cannot be checked. On top of that, a GUI box such as the network overlay can carry a very long log that floods the output. The dump should give one line per object, name the sprite of each image, and keep GUI boxes short.

For each object returned by Objects(), the dump currently writes a separate Console.WriteLine for every component it recognises: TMP_Text, Text, TMP_InputField, Image when its fillAmount is not 1, and Button. An object that has several of these shows its path over and over. Image is only reported when it is partly filled, so the sprite is never printed. GUI boxes are printed whole, with newlines replaced by an indent.

My plan is to collect the fragments for each object in a list and print one line per object, joined with ", ". The wording of each fragment and the order of the checks stay as they are. I also add "image <sprite name>" whenever the Image has a sprite. Objects with no matching component still print nothing. A button that cannot be interacted with still reads "button (not interactable)". I considered adding the sprite as one more separate line, but that would make the repetition worse, and merging is the point of this change.

For GUI boxes I trim newlines from both ends, split the text into lines, print at most the first 20, and add a count of the remaining lines. This mostly matters for the network overlay log, which probably grows as the new vehicle tests run a Local network. The code uses Take, so the file needs System.Linq if it does not already import it. A test should check that an object with a text and a button prints on one line, that sprite names appear, and that a long box is cut off with the correct remaining-line count.